The WMI provider's connection to the SSP is fragile. If the machine's host entry has no IPv4 address, the address used for the SSP socket stays null. Unless the registry supplies a SocketAddress, every query then fails. Each query also opens a TCP socket that is never closed, and the registry key read for the port and address is never released. In a long-running provider these handles build up. I want the provider to fall back to this machine when no IPv4 address is found, and to release its sockets and registry keys after each use.

Today the constructor takes the first InterNetwork address from Dns.GetHostEntry(Dns.GetHostName()) and stores it in m_ipAddress. FirstOrDefault returns null when no IPv4 address is listed, and that null is kept. It then opens the Wow6432Node MEGA WEB ACCESS SERVER 7.1 key to read SocketPort, defaulting to 27027, and SocketAddress, and never disposes the key. In the query path, a Socket is created, connected to m_ipAddress:m_nSocketPort, sent the command, and read once into a 4096-byte buffer. It is never closed, neither on success nor when Connect or Receive throws into the catch.

For the address, I use IPAddress.Loopback when no IPv4 entry exists, because the SSP listens on the same machine. The registry SocketAddress still overrides this when present, since that read happens afterwards. If GetHostEntry itself throws, the catch path leaves things as they are; I only fix the empty-list case. For disposal, I wrap the Socket in a using block rather than calling Close by hand, so the handle is released on both the return path and any exception. The existing catch keeps handling the error as before. The registry key gets a using as well. The null check stays inside it, because OpenSubKey returns null for a missing key and a using on null is harmless.

Other files get the same treatment for registry keys. The log helpers open SOFTWARE\Mega\WmiProvider through Registry.LocalMachine.CreateSubKey and dispose it, and the config reader nests two usings. A few unrelated robustness fixes elsewhere change along with this: TryParse for dates, a check on column count, reading the supervision log from the start when it shrinks, disposing the old timer, and removing the event handler before adding it. I am deliberately not changing the one-shot Receive of up to 4096 bytes here. That would change protocol behaviour, not resource handling.

A test should pin three things. With a host whose address list has no IPv4 entry and no SocketAddress in the registry, the endpoint is loopback on port 27027. A registry SocketAddress still wins over both the host lookup and the loopback fallback. Repeated queries, including ones where Connect fails, do not leave socket handles open.